When a topic carries several tags from the same tag group, the exported data lists that group once per tag, each entry holding a single tag name. The export should show one entry per tag group, with all of that group's tag names together. Separately, icon export fails if an icon's group cannot be found in the map. It should still export the icon, falling back to the icon's own group id and an empty group name.

Right now the tag loop builds a fresh ExportDataItem and DataValueProperty for every tag and appends it to returnVal. The group lookup goes through GetTagGroup with the fallback flag, and a null tmpMapGroup already falls back to an empty name and tag.GroupId. So two tags in one group give two properties with the same DataItem.Id, and consumers see the group repeated. I'll work out the effective group id first. Then I'll search returnVal for the first entry whose DataItem.Id matches and take its Value as a List<string>. If one exists, I append tag.Name to it; if not, I create the entry as before. A dictionary keyed by group id would also work, but returnVal is the list being returned, and a linear lookup is fine for the few tags a topic has. Matching on the same fallback id means tags whose group can't be resolved still merge with each other.

On the icon side, map.GetIconsGroup can probably return null. The current code dereferences iconGroup.Group directly, so I'll apply the same null-conditional fallbacks used for tags: empty name and icon.GroupId. The using block tolerates null. Tests should cover a topic with two tags in one group plus one in another, expecting two properties with the right name lists in order. They should also cover an icon whose group is missing.